Building the task pane's menu items means casting every context-menu item to UCtrlToolStripMenuItem before cloning it. That covers recover drive, recover files, explore, archive, the optional virtual-disk conversion, manage storage and save history file. The casts are noise, and they hide a real risk. If one of those items were ever created as a plain menu item, nothing would complain until runtime, when an invalid cast would break building the task pane. The items should carry their real type, so the clones can be made directly and any mismatch shows up when the code is built rather than when a user opens the UI.

Right now the code fills TaskMenuItems by taking each context-menu field (miRecoverDrive, miRecoverFiles, miExplore, miArchive, miConvertVirtualDisk, miManageStorage, miSaveHistoryFile), casting it to UCtrlToolStripMenuItem and calling Clone(). The cast exists because the fields are typed more loosely than the objects they hold, probably as plain ToolStripMenuItem in the form's declarations. Clone() only exists on the derived type, so every call site has to assert the type by hand. That assertion is checked only at runtime. A designer edit that swaps one of these to a stock menu item would compile fine and then throw while the task pane is being built.

I'd rather fix the declarations than keep the casts or wrap them in a helper. A helper that casts and clones would tidy the call sites but would still defer the failure to runtime. If the fields are declared as UCtrlToolStripMenuItem, and probably the matching instantiations too, the compiler enforces the type and every call site simply becomes miX.Clone(). I still need to check the other files for each place these fields are declared or constructed, and for any other cast to UCtrlToolStripMenuItem on them that becomes redundant. I also need to confirm that code passing them as ToolStripMenuItem, such as the VProUtils.ShowMenuItem call for miConvertVirtualDisk, still compiles, which it should because the derived type converts implicitly.

The index assignments stay exactly as they are. TASK_CONVERT_VIRTUAL_DISK is still assigned only when m_bShowP2VConversion is set, and TASK_MANAGE_STORAGE and TASK_HISTORY_FILE_SAVE still follow it, so the array layout and its comments hold. A test should build the form with m_bShowP2VConversion both on and off. In each case it should check that every populated TaskMenuItems slot is a UCtrlToolStripMenuItem clone of its source item, and that the slots are filled in the same order as before.